Several tests in the bullet test class carry opaque prefixes such as J15_, J16_, J17_, J41_ and Core28_ at the start of their method names. These codes mean nothing to someone reading a test list or a failure report. They clutter the output and push the readable sentence describing the behaviour to the right. The test names should read purely as behaviour descriptions, in line with the other tests in the class that already have no prefix. The tests themselves, what they check and how, should stay exactly as they are.

The bullet test class, which derives from ArenaTest and uses xUnit Fact attributes, mixes two naming styles. Some methods are plain sentences. Others start with a tag: J15_Core28_ on the pooled-lifetime test, J16_ on the skill-damage and healing tests, J15_ on the rebound and laser tests, J17_ on the wall-death-and-loot test, and J41_ on the standalone-emitter test. What these codes refer to is unclear from the file. They add no information about behaviour, and in a test runner they are the first thing you see, so they make it harder to find a test by what it does. The fix is to drop each prefix and keep the descriptive remainder word for word.

I am only renaming. The bodies stay as they are: the Arena() setup, the BulletData and Fighter helpers and the assertions. The only alternative in the code itself is to keep the codes and adopt them everywhere. That would spread the opaque tags instead of removing them, so stripping them is the better option. Removing a prefix could create a duplicate name inside the class, because two methods could collide once the tags are gone. The names here all differ after stripping, so that does not happen, but it is worth a quick look at the whole class before saving.

The same kind of prefix probably appears in other test files under the same namespace, and those would get the same treatment so the suite reads consistently. It also needs a look whether anything selects tests by name, such as a filter in a CI script or a runsettings file that matches "J15" and similar. That filter would silently stop matching after the rename. No new test is needed. The existing tests must still be discovered and pass under their new names, and the run count should match what it was before.